On the sample intake page, when several new blank samples are added before saving, they get mixed up. Clicking Delete on one unsaved row can mark a different row as deleted. Submitting can copy the values typed into separate rows (tag, info text and so on) onto the wrong sample, so they are not stored per sample. Each row in the selected-samples list should always act on its own sample, both for Delete and for Submit, so that what the user sees and edits is what gets saved.

Right now ibSubmitSamples_Click reads each repeater row's hidden GUID field and uses WorkSampleList.Find with that GUID to locate the sample, then copies the row's values onto it. The "Delete" command passes the GUID as its argument, and DeleteWorkSample finds the index with FindIndex on the GUID. This only works if every sample in the container has a distinct GUID. Samples added on the page but not yet saved probably share the same value there, perhaps an unset one. Find and FindIndex then return the first match, so every such row writes onto the first unsaved sample, and Delete marks that first sample. If no GUID matches, Find returns null and the row's values are copied onto null.

The repeater is bound to WorkSampleList in list order, and DeleteWorkSample only sets Deleted and leaves the item in the list. So a row's ItemIndex is the sample's position, and deleting does not shift it. I will index the list directly with ri.ItemIndex on submit, and use the row index as the Delete argument, converted with Convert.ToInt32. I am not generating unique GUIDs for new samples, because that means changing how samples are created and saved for a problem that is purely about which row maps to which sample. The existing index > -1 guard stays, but there is no upper-bound check. This relies on the list not being reordered between binding and postback, which I still need to confirm. The markup has to change too: the Delete button's CommandArgument must carry the item index, and the hidden GUID field is probably no longer needed.

The test should add two blank samples and delete the second one, checking that only that row shows as deleted. Then it should submit different tag and info values for each row. Finally it should check that each stored sample has its own values, and that the Deleted flag is set only on the second.